The ACI 318-19 side-face blowout check for anchor groups near an edge gives wrong or missing results. Each per-edge group evaluation loses the ca1 edge distance it needs, so the nominal strength is computed without it. When ca2 is at least 3·ca1, the group's Nsb is never set at all. The perpendicular axis recorded for each edge is also swapped (XP/XM edges do not come out as X). The blowout check should produce a correct group Nsb for every edge and every ca2/ca1 ratio, because design capacities depend on it.

Right now the parent evaluation adds one StrengthTensionBlowoutEdgeGroup per edge with only a Title, Reference and Condition. The group's Evaluate then replaces Result with a fresh ResultTensionBlowout and reads Result.CaOne to compute the single-anchor nominal blowout strength and the later ca2 < 3·ca1 check. The comment says CaOne must already be on Result, but nothing puts it there, and Evaluate would discard it anyway. I'll seed each group with a Result that carries the parent's CaOne. In Evaluate I'll capture Result?.CaOne before replacing Result and restore it. The null-conditional covers a group that was built without a Result. I'd rather carry the value through Result, which the comment already assumes, than add a separate field to the condition.

The perpendicular-edge factor path only assigns Result.Nsb inside the ca2 < 3·ca1 branch. When ca2 is larger, Nsb stays unset even though the unmodified Nsbi is the correct answer. I'll move the assignment after the if, so Nsb always equals Nsbi, scaled by the factor only when the branch runs.

For the axis, the edge-building code maps odd Edge values to axis 2, which makes XP and XM report Y as perpendicular. The width calculation compensates by using X coordinates when Perpendicular is X, and its comment admits this is the reverse of the grouping order. I'll flip the mapping so odd values (XP, XM) give X and even ones give Y. I'll also flip the edgePositions test to Axis.Y, so an X edge still measures the spread of Y coordinates along the edge. The width result stays as it was, but Perpendicular now means what it says for anything else that reads it. The ordering in GroupAnchors probably relies on it, and I still need to check that. The mapping still depends on the declared order of Edge values.

Tests should check several things. A group's nominal strength should use the parent's CaOne and not a default. Nsb should be set and equal Nsbi when ca2 ≥ 3·ca1. Nsb should be reduced by the factor when ca2 < 3·ca1. Finally, an XP edge should get Perpendicular X and a width taken from the Y coordinates.